The main menu and other screens still rely on a plain "Transition" start state and a menu-control enum on the old main menu type. Screens need to start clearly transitioning on so they slide in and ignore input until active. The main menu's control values need to live with the main menu screen so the menu builds cleanly.

The MainMenuScreen constructor sets currentScreenState to ScreenState.Transition. Its comment says this makes the first frames slide in and makes HandleInput ignore input until the screen is Active. The Screen base class now has an explicit ScreenState enum: TransitionOn, Active, TransitionOff and Hidden. Update advances transitionPosition only while a screen is in TransitionOn or TransitionOff, so the bare Transition value no longer fits. I'll start MainMenuScreen in TransitionOn and update the comment to match. BecomeAChristianScreen and FinishtheVerseInstructScreen set the same state and need the same edit. Other screens probably do as well and still need a check.

The list-building code casts MainMenu.Controls values to int. I'll declare the Controls enum (Play, Options, AnimateAbom, Credits, Exit) as a public member of MainMenuScreen and point that code at MainMenuScreen.Controls. The enum order has to stay the same, because the cast ints are the entry ids, and menuEntries.Count sets the wrap range in HandleMenuInput. A test should drive the game and check two things: the main menu takes no input before it reaches Active, and each entry id matches its label.